The Fressian library puts its code in the `Encoding.Fressian` namespace. A root segment named `Encoding` is probably awkward next to `System.Text.Encoding`, so the library should live in plain `Fressian`. The success member of `DecodeResult` should also be called `Succeeded` rather than `Success`, matching the new spelling used across the library. The CLR round-trip conversion code has to follow both renames so it still compiles and behaves as before. Every decoder in it should keep returning success in the same cases, and should keep passing failures straight back.

This file holds `FressianClrRoundTripConversion`, a set of decoders that turn Fressian tokens back into CLR values. Most of them follow one pattern. They await `TryDecodeNextTokenAsync` and switch on the result. In the success case they check whether the token type is `TokenType.Integer` (or the expected kind) and otherwise report an unexpected type with a zero value. The `Type` decoder reads three parts in the order the encoder writes them: an assembly name string, a type name string, and an `IImmutableList` of type arguments. After each read it returns early if the result is not success. A null argument list returns the type as found. Otherwise it calls `MakeGenericType` on the arguments cast to `Type`.

The change is a rename and nothing more. The file declares `namespace Encoding.Fressian;` as a file-scoped namespace, and that becomes `Fressian`. Every reference to `DecodeResult.Success` becomes `DecodeResult.Succeeded`. The references are the `case` labels in the switch statements, the `is not (...)` guards in the `Type` decoder, and the two places that return success with the resolved type. The `FressianDecoder` partials are being moved to `namespace Fressian` and switched to `Succeeded` in the same pass. If I left this file behind, it would either sit in a namespace that no longer exists or refer to an enum member that is gone, so it has to change alongside them.

I considered a softer route: keep `Success` as an obsolete alias with the same underlying value as `Succeeded`. That would not work well here. A switch that ends up naming both members would hit duplicate case labels. The namespace move is already a breaking change for every consumer's `using` directives, so adding a compatibility alias buys little. A clean rename across the whole library is simpler and leaves one spelling to search for.

The change must not alter behaviour. The order of the three reads in the `Type` decoder stays as it is, and so does the early return of `result`, `result2` or `result3` when a read fails. The null type-argument case still returns the open definition unchanged. The cast to `Type` and `MakeGenericType` can still throw on bad input, as the existing comments say, and that stays as is. Apart from the namespace and the renamed member, the switch statements read as before. The `using ValueEnumerable;` directive at the top of the file stays.

Beyond this file, other call sites need a look. That covers anything in the project that still names `Encoding.Fressian` or `DecodeResult.Success`, including tests and any other conversion files. Callers of `Streams.StreamBackedAsyncEnumerator` are moving to the `bufferSize` and `leaveOpen` parameter names in the same sweep. The `FressianDecoder` partial also gains a `CompileCustomElementDecodersByTag` overload that takes an `IEnumerable<AssociativeEntry>`. The existing `params` overload already forwards to it, so that forwarding now lands on a real body. A full build is the quickest way to find stragglers, since any missed reference fails to compile.

Tests should pin down the round trips through this class. Each integer-width decoder should return `Succeeded` with the right value. A non-integer token should give the unexpected-type result with a zero value. Types should round-trip, covering a plain type, a closed generic with arguments, and an open generic definition stored with a null argument list. A stream truncated partway through the three parts should return the failing result from that step rather than a half-built type. The tests should also reference the types only through the `Fressian` namespace.